The hardware context names and the superscale_cuda filter's options are awkward to read. The contexts use mixed-case spellings of acronyms such as CUDA and QSV, and the filter exposes its output size through one-letter members copied from ffmpeg's option names. We want the acronyms written in upper case everywhere and the filter's size options to read as a clear width and height. The superscale_cuda processing behaviour must produce the same output state and steps as it does today.

The superscale_cuda behaviour first checks that the input state is in the CUDA hardware context. If it is not, it logs a warning and returns the copied state. If either of the filter's h or w options is non-empty, it parses both as invariant integers. When both parse, it sets VideoSize. Otherwise it sets the size to null so later steps do not rely on a guess. It then adds a scale step in the CUDA context. After that it handles the format and adds a colour-conversion step. The reason to touch it is that the hardware context members and the filter's size properties are being renamed. This file has to follow the new names or it will not build.

I could add aliases so the old and new names both resolve. That would leave two spellings of the same thing, and the goal is one consistent, readable set of names. So I am updating the references directly. The logic must stay exactly as it is. The empty check still runs on either field, both values must parse, a non-integer still yields a null size, and the scale step still receives the raw width and height strings.

The same renames reach other behaviours. scale_qsv gets both renames. scale_cuda only gets the context rename, because it keeps its w and h members. Anything that writes these filters back out as ffmpeg arguments probably still has to emit the short option names, and that needs a look. Tests should pin the following: integer width and height give the expected VideoSize, a non-integer value gives null, a non-CUDA context returns the unchanged state with a warning, and the emitted steps carry the CUDA context.